Building a layer mask for just the player, just characters, or just walls needs a throwaway zero argument every time, because the mask helpers in CommonHelper always take a starting mask. Callers who only want that single layer's mask should be able to call the helper with no argument at all.

Right now getPlayerLayerMask, getCharacterLayerMask and getWallLayerMask each take a mandatory int mask. They OR in their layer bit: the player layer from getPlayerLayer, the character layer from getCharacterLayer, and for walls both "Wall" and "DynamicWall" via LayerMask.NameToLayer. Then they return the result. That design lets callers chain masks together, which I want to keep. But when a caller needs only one layer's mask, it has to pass 0 by hand. A default value of 0 on the parameter handles that case and leaves chained calls exactly as they are. I prefer it to adding parameterless overloads next to each method, which would double the surface for no gain.

Existing call sites that pass an argument compile unchanged. The other files changing alongside probably drop their explicit 0 arguments, and I'll check them. A test should confirm that calling with no argument equals calling with 0. For walls, the result should have both wall bits set. It should also confirm that passing an existing mask still preserves its bits.